The on-screen controller keyboard for text fields misbehaves at the edges. Backspace in an empty field whose caret sits past the end can throw. Typing with the caret moved before the start inserts after the first character, or throws on an empty field. Focus also seems to be claimed on every call. Edits at the edges should just work.

In the backspace delegate, the caret is only clamped to text.Length inside the pos > 0 branch. So an empty field with te.pos at 1 gets clamped to 0 after the check has already passed, and Substring(0, pos - 1) runs with -1. The fix is to clamp first and then test pos > 0, so that case deletes nothing. The key-press path has the same kind of fault: a negative caret is set to 1. On empty text, Substring(0, 1) throws. On other text, the key lands after the first character instead of at the start. Clamping to 0 matches the upper clamp to text.Length, and te.pos then becomes 1.

After the mobile keyboard handling there is also an unconditional keyboardFocus=focusid. It overrides the conditional assignment just above, so the field grabs focus whenever this code runs. I'll drop it and leave only the conditional set. Whether anything relied on the override still needs a look. Tests should pin two things. First, backspace in an empty field with the caret past the end leaves "". Second, after stepping the caret left past the start of "gh" and typing, the result is "hgh".